When one of these config lookups (by id, by name, or by module id) is the first call on an instance, later lookups for a different setting or module come back empty even though the rows exist in the database. The first result is cached and reused. Any sequence of lookups on the same instance should find every existing row, whatever was asked for first.

Each lookup fills currentDataTable only when it is null or has no columns and no rows. The fill is keyed to the first request: Load(id), Load(name) or LoadByModule(id). After that the cached table is reused, and the lookup filters it locally with Select. So the cache holds only the rows for whatever was asked first. A later Find for another id or name, or FindByModuleID for another module, searches that small subset and finds nothing. The reload test makes this worse. A table with a schema but no rows counts as loaded, so if the first query matched nothing, nothing is ever reloaded. I could widen the reload test, or re-query whenever the key changes. But the code is plainly built to cache once and filter locally, so the consistent fix is to fill the cache with the whole table through a parameterless Load(). Then all three entry points share one complete table.

Whether Load() already exists, and whether the keyed Load and LoadByModule overloads have other callers, still needs a look. The other files in this change probably cover that. Loading everything costs more on the first call, which I accept for correctness. The comments should say that the whole table is loaded. Tests should pin down that, on one instance, Find for setting A and then setting B returns B's row. The same should hold for name lookups, and FindByModuleID for two different modules should return each module's rows.